The title-bar header control keeps its drop-down page menu in a field called `itemContainerStyleMenu`. That name is misleading. It reads like a style or an item-container setting, but it is really the single top-level menu item inside `TitleMenu`, the one that holds the page options. Anyone working on flow direction, tab order, the caption text or the Escape and Alt key handling has to stop and work out what it is. I want that element to have a name that says what it is. Nothing the user sees or does should change.

Right now the code-behind uses `itemContainerStyleMenu` everywhere it deals with the menu item that carries the page options. It sets its FlowDirection to match `TitleMenu` in both the right-to-left and left-to-right branches. It turns off `KeyboardNavigation.IsTabStopProperty` when the menu is hidden or has no options. When the menu is rebuilt, it clears the item, sets its Header to `pageName`, and adds one `MenuItem` per title, with the index in Tag. It supplies the first child header as the caption in `TitleBlock`. In the key handler, Escape closes its submenu, and Alt is swallowed while the submenu is open. In every one of these places the object is plainly a `MenuItem` with children and `IsSubmenuOpen`, not a style.

The trouble is only the name. "itemContainerStyle" is a real WPF concept, so the identifier points a reader toward ItemContainerStyle setters rather than toward a live element. I'm going to call it `TitleMenuItem`. That pairs it with `TitleMenu` and `TitleBlock` and says it is the item inside the title menu. I'd rather rename it outright than add a property that aliases the old field. An alias would leave two names for one element, and the misleading one would still show up in the XAML and in IntelliSense.

The field is probably created by an `x:Name` in this control's XAML, since nothing in the code-behind assigns it. That markup needs the same rename, or the generated field keeps the old name and this file stops compiling. While I'm in the XAML I also need to look for anything else that refers to the element by name, such as `ElementName` bindings, `TargetName` setters in triggers, or storyboard targets. Those are checked at runtime, not at compile time, so a missed one would fail quietly.

The one behaviour this could change is UI Automation. Unless an AutomationId is set explicitly, WPF's automation peer probably falls back to the element's Name. So the top-level menu item's automation id would change from `itemContainerStyleMenu` to `TitleMenuItem`. The child items get their ids from the `MenuItem_` plus title pattern built in the loop, so they are unaffected. UI tests or accessibility tooling that find the parent item by its old id still need a look. If some of them depend on it, I should either update them at the same time or pin the old id explicitly in the markup.

Otherwise the logic stays the same on purpose. Every branch, condition and value is carried over as-is, including the `Items.Count > 0` guard before the caption is read, the empty-list tab-stop handling, and the `Items.Clear()` that keeps repeated calls from piling up options. Whether the Alt handling should reassign `IsSubmenuOpen = true` when it is already open is a separate question. It doesn't belong in a rename, and mixing it in would make this change harder to review.

Since the intent is no change in behaviour, the tests should show exactly that. Setting menu options twice should leave only the second set, with the header equal to the page name and the caption equal to the first option. An empty list should make both the menu and the item non-tab-stops. Switching to right-to-left should flip the item's FlowDirection and switching back should restore it. Escape should close an open submenu, and Alt should leave it open. I'd also add a check that finds the item by its automation id, so that any change in how it is identified is caught deliberately rather than by accident.